The belt maximise action ("传送带最长化") gives raised belts the same auto-fit length limit wherever the area sits. Towards the poles the grid narrows, so the same merge can produce segments longer than the game accepts. The limit should tighten for areas anchored near the poles.

The auto-fit limit for "传送带最长化" probably works from the belts' world height, via localOffset_z. It ignores where the blueprint area sits in latitude. Near the poles a grid step spans less physical distance, so a merge that is valid near the equator can stretch a belt past the real maximum there. I want the limit derived from the real position, using both height and the area's tropicAnchor. A flat per-height constant is not enough.

The test should hold height fixed and change only latitude. I take a 10-belt chain with spacing 1f and set both z offsets to 20. Under the default anchor, maximising gives 7 buildings. That confirms height alone still permits some merging. Then I set areas[0].tropicAnchor to 250, reload, and run the same action. The status must start with "传送带最长化完成：10 段 → 10 段". That shows the narrowed limit blocks every merge and the action still completes normally, not with an error. I'll check whether the fixed-limit path should stay unaffected.